After deleting rows from the grid, redo can break when the selection includes the grid's blank "new row" placeholder at the bottom. Redo should delete only the real data rows and ignore the placeholder. Today it tries to act on that placeholder row too.

When rows are deleted, this method records undo entries and then walks lsDGVRows backwards. For every row it adds a ROWADDED change to drcRedo using the row's Index, and then passes the list to AddRedo. If the user selects the whole grid, or drags the selection down to the last line, lsDGVRows can include the DataGridView's new-row placeholder. That row has no data behind it and the grid will not let it be removed. So a redo entry pointing at its index probably fails, or removes the wrong row, when it is replayed.

The simplest fix is to check IsNewRow inside the loop and skip that row when building drcRedo. The loop direction and the rest of the undo bookkeeping stay as they are. I also need to check whether the undo side, drcUndo, built just above, lets the placeholder in. If it does, undo and redo lists of different lengths could cause trouble. A test should select a range that ends on the new row, delete it, then undo and redo. It should assert the row count and values, and that no exception is thrown.